When a complete, fresh achievement list for a game is stored in the cache, entries whose icons arrive as remote URLs still get their icons swapped for previously downloaded local ones. Complete live data should replace the cached set as given, so stale local icons do not linger.

Today `Put` skips empty keys and empty sets, ensures the cache is loaded, and then, unless `strictMerge` is set, calls `KeepLocalIcons` against whatever is already cached under the key. That preserves downloaded icons when a partial or remote-only set arrives. It also means a full, authoritative list from the live source gets its remote icon URLs overwritten by older local files for the same achievement id. Those local files may be outdated. `strictMerge` already skips this step, but it means something different. So I would rather add a separate optional `isComplete` parameter than overload the existing flag, and I want it defaulting to false so existing callers keep their current behaviour.

The guard becomes: keep local icons only when neither `strictMerge` nor `isComplete` is true. The cache assignment and flush scheduling stay unchanged. Callers that fetch the full live list probably need to pass true, and that still needs a look. A test should check three things:
- With `isComplete` true, the stored entries keep their remote icon URLs even when cached local icons exist.
- With the default, the local icons are still kept.
- Empty sets are still ignored.